The set-of-integers code carries clutter that hides its intent: a temporary that is used only once when sizing the range in All, and explicit casts to IEnumerable<int> in the Include and Exclude overloads that take another set. I want it simplified, with behaviour left exactly as it is, so the class is easier to read and maintain.

All computes aTo - aFrom + 1 into lCount and then sizes fInts with Math.Max(lCount, 0). The temporary adds nothing, so I fold the expression into the allocation. The inclusive-range meaning in the comment stays, and so does the empty result when aTo is below aFrom. The fill loop is untouched. Include(SetOfInt) and Exclude(SetOfInt) cast aSet.fInts to IEnumerable<int> before delegating. An int array already converts to IEnumerable<int>, so the cast looks redundant. The same tidy-up is being done alongside in the char set, the undo code and the horizontal/vertical formatting types.

The one real risk is overload resolution. Without the cast, the compiler chooses among every Include and Exclude overload. If there is one taking int[] or params int[], it would now win and could change behaviour, or the call could recurse. So I still need to check the full list of overloads. Tests should pin down that All(3, 5) yields 3, 4, 5 and All(5, 3) yields an empty set. They should also check that including and excluding another SetOfInt gives the same members as before.